When drops come in quickly, the result plate's rotation drifts. Each drop is supposed to turn the plate by an equal share of a full circle, so that after the last drop it returns exactly to its starting orientation. If a new drop starts while the previous turn is still animating, the plate ends up at the wrong angle.

Right now the drop handler decrements `times` and starts a one-second `DOLocalRotateQuaternion` tween. The tween's target is built from `resultParent.localEulerAngles` plus `rotateValue` on Y. `rotateValue` is 360 divided by the child count of `resultTra`. Because the target is read from the live transform, a second drop during a running tween uses the half-finished angle. That step gets lost, and the turns no longer sum to a full circle.

I'll keep the intended orientation in a `plateRotation` field and advance it by `rotateValue` on every drop, then tween toward it. The actual transform mid-animation no longer matters. The field must be seeded from `resultParent.localRotation` in both setup paths, the one in `Awake` and the later reinitialisation, wherever `times` and `rotateValue` are reset. Otherwise a reset would carry over a stale target.

Since each new tween now aims at the accumulated target, it takes over from the one still running. A test should fire all drops within a single second and check that the plate ends back at its initial local rotation.